Several helpers in the statistics service put a value in a local variable and return it on the next line. The key builder is one, and the BIOS and motherboard identifier builders are others. The extra variables add noise without adding meaning. The code should read more directly, and every returned value must stay exactly the same.

The key-building helper formats the current time with the invariant pattern "yyMMdd-hhmmss-". It appends the tick count modulo 1000000 of a DateTime it captured earlier, stores the result in key1 and returns key1. The same pattern of a local that is assigned once and used at once appears in several other places: GetNextStorageFileName, the BIOS and BaseId identifier concatenations, the PostStatEvent and AddCustomEvent pairs, and the nibble loop that copies a byte into an int. Returning the expression directly removes the name without changing evaluation order or types.

This is purely a readability cleanup. I keep the expressions as they are, including the separate DateTime.Now call and dt, because changing what the key contains is out of scope. A test should pin the key's shape: a six-digit date, a dash, the 12-hour time, a dash, and a tick suffix below 1000000. It should also check that storage file names still combine the key with the three-digit hex counter.